Waypoint detection and the scan along a direction to the next waypoint still only count blocks in the Normal state. Since blocks now take on an Activated state, paths are built over the wrong blocks. Pathing should follow activated blocks so movement matches the live map.

Today the waypoint-gathering loop walks the blocks grid and adds a block as a waypoint only when block.State equals Block.BlockState.Normal and IsWayPoint reports it as one. The directional scan works the same way. Starting from blockX and blockY inside the map bounds, it keeps stepping by offsetX while the block is Normal and not yet a waypoint. The block state model has probably moved so that walkable blocks are marked Activated and not Normal. If so, both checks now pick the wrong set of blocks, and the path graph falls out of step with what the player sees.

The fix is to check for Activated in both places. I am changing only the state test, not IsWayPoint or the bounds checks. Both sites have to change together, or the waypoint list and the scan will disagree about which blocks count. I still need to look at other code that compares against Normal, such as IsWayPoint's neighbour checks and wherever the state gets set. A test should pin down two cases: an Activated block at a corner becomes a waypoint, and a Normal block in a line stops the scan.